A holiday whose end date is today already shows as "finished" during that day, although the end day should still count. It should show as in progress until the day is over, the same way everywhere holidays and requests are listed. Separately, the table-row validation never checks that columns 10 and 11 hold strings.

The time status here is computed as -1, 0 or 1, and it is also stored in the tag's timeStatus, so grouping depends on it. The end is compared with DateTime.Now. End dates probably carry a midnight time, so a holiday ending today reads as "finished" for the whole of its last day. Comparing the end with DateTime.Today keeps the end day inclusive: the holiday counts as finished only once that day has passed. The start comparison stays against DateTime.Now. One edge case is an end that has a time of day, such as today at 10:00. It now stays in progress until midnight, which fits whole-day semantics. The other list builders and the request status make the same comparison, so they need the same change. Otherwise status and grouping would disagree between views.

The row validation checks row.ItemArray[0] for string twice. This looks like a copy-paste slip. Columns 10 and 11 are meant to be checked, and as it stands a non-string value there passes. Tests should pin down four things. A holiday ending today is "in progress". One that ended yesterday is "finished". One starting tomorrow is not yet started. A row with a non-string value in column 10 or 11 is rejected.